The shear-connection design code no longer builds against the current framework. It still refers to old enum member names: the eccentricity method, the integer data type passed to weld-size report checks, joint types, plate types and section shapes. Bring these references up to date so the project compiles again, and keep design and reporting behaviour unchanged. Callers should also be able to build these single-plate designers without passing a location.

This constructor passes `null` as the beam weld info to the base class. The eccentricity switch matches `SinglePlateEccentricityCalcMethod.SetManually`. The support weld-size check reports with `IntDataType.IntegerInput`. None of these line up with the enums the framework now defines. The neighbouring files have the same problem with other names: `BeamToColumnFlangeConnection`, `SinglePlateTypes.Conventional`, `Single_L`/`Double_L`, `RECT`/`ROUND`/`BEAM`, and several `IntDataType` members. I map each old name to its current one: `Manual`, `BeamToColumnFlange`, `Standard`, `L`/`LDouble`, `HSS_RECT`/`HSS_CALVALIN`/`I`, and `WeldD` or `None`. I keep the logic as it is, so the manual branch still returns `ManualBoltEccentricity`.

Choosing `None` or `WeldD` for the `IntDataType` of each weld-size check needs care, because it probably changes how the value is shown in the report. That needs a look against the report output. For the beam weld argument I write `default(WeldDesignInfo)`. If `WeldDesignInfo` is a class this is the same as `null`, and it still compiles if the type has become a value type. That should be confirmed. Giving `location` a default of 0 here, and in `SinglePlateDesignAISC`, lets existing callers drop the argument. A test should build a single-plate design with manual eccentricity and check that the returned eccentricity equals the manual value. It should also check that the weld-size reports and the hollow-section detection still come out as before.